The data-access class has several related faults. Reading sample aliases or sheet attributes twice on the same instance fails, because the shared adapter already has "Table" mapped. Looking up a sample's content tables by name prefix can pick up unrelated tables, since "_" matches any character. The generated delete procedures for process data and for surface versions remove the parent rows first, so the per-sheet deletes that look up those parents find nothing and leave orphaned rows. The generated elimination-voucher insert also never stores the During value. All of these should behave correctly.

The adapter is a field shared by every read in this class, and each read registers its own TableMappings. CreateDbMapping adds "Table" as CellContent. The SampleAlias/SheetAttrib read adds "Table" and "Table1". The SheetAttrib-by-sampleID read adds "Table" again. Nothing ever removes a mapping, so a second call on the same instance, or any two of these reads in sequence, tries to add a source table name that is already mapped. The existing comment says this throws. The mappings should belong to one query only, so I will clear the collection right before each set of Add calls in all three places. Guarding with a Contains check is not enough. A stale mapping such as "Table" to CellContent would then quietly send the next result set into the wrong DataTable name.

The sysobjects lookup builds a comma list of sheet IDs from tables named like the prefix "Content_" + SampleAttribID + "_". In LIKE, both underscores are single-character wildcards, so the pattern can match tables for other samples or unrelated names. The parameter is a plain NVarChar that callers don't pass in, so the fix belongs in the SQL. Wrapping each "_" in brackets through replace(@TablePrefix,'_','[_]') makes it literal. The right(name, len(name)-len(@TablePrefix)) part still uses the unescaped prefix length. That is correct, because it measures the real table name.

The generated process-delete procedure deletes from Process_<id> in its fixed header, before the loop over the SampleAlias rows. Each per-sheet delete in that loop filters with "SurfaceID in (SELECT SurfaceID from Process_<id> where … ProcessStamp … = @stamp)". Once the Process rows are gone, that subquery is empty and every sheet-level delete affects nothing. I will move the Process delete to after the loop, just before COMMIT TRANSACTION. The statement stays the same and only its position changes.

The version-delete procedure has the same ordering problem. DELETE FROM Surface_<sampleID> for @Version1 through @Version5 runs before the loop over the alias tables. The loop statements probably select their targets through Surface_<sampleID>, but I still need to read the loop body to confirm that. Either way, removing the parent last is the safe order. I will append the Surface delete after the loop, also ahead of COMMIT. Both procedures still use one transaction, so atomicity does not change.

The EliminationVoucher insert lists ConsolidateInstanceID through FirmName but leaves out During. I will add During to the column list and @During to the SELECT. This only works if the generated procedure header declares @During, if the EliminationVoucher_<sampleID> table has a During column, and if the calling code passes the parameter. All three need a look, including the code that creates the table for existing samples.

Tests should check four things. Calling the SampleAlias/SheetAttrib read twice on one instance, and then the SheetAttrib read, neither throws nor leaves stray mappings. The prefix query returns only the IDs of tables that literally begin with Content_<id>_. After running each generated delete procedure, no content rows remain for the deleted stamp or versions. An inserted voucher keeps its During value.